Several WebView message handlers use cryptic local names for the JSON elements they pull out of incoming messages: `b6e`, `ineEl`, `minEl`. They are hard to read and easy to confuse when the handlers are maintained. The locals should carry clear names that match the property each one reads. Behavior must stay exactly the same: same properties read, same checks, same calls.

In HandleAttachImage and HandleVoiceAudio, the `out` variable for the base64 payload is `b6e`. In HandleRemoveImage, the `index` element is `ineEl`, and in HandleVoiceAudio the `mime_type` element is `minEl`. It is unclear why these names were chosen. They read like typos of b64, index and mime, and `minEl` in particular suggests a minimum rather than a MIME type. I want each local named after its property with the existing `El` suffix: `b64El` for the base64 element, `indexEl` for the index element, and `mimeEl` for the MIME element. That keeps a single convention across the handlers.

This is a pure rename of locals that live inside each method, so no other code needs to change. Nothing outside these methods depends on the names. I'm deliberately not touching the logic. The image handler still checks for a String kind, while the voice handler still calls GetString without a kind check. The remove handler still leaves range checking to RemoveAt, as its comment says. Unifying any of that would change behavior and doesn't belong in a readability cleanup. Since both handlers declare `b64El` in separate methods, there is no naming clash. No new tests are needed. The existing behavior of the attach, remove and voice handlers should still hold after a rebuild, so a quick compile and a smoke test of those messages are enough.